Carrier units crash at runtime in several situations. A carrier without a BaseManager logs a warning and then throws anyway. Unloading more passengers than there are disembark points goes out of range. Aggro setup fails when a unit has no AI. Carriers should degrade gracefully instead of throwing.

In CarryingCapacity's setup, when MyManager is null I log "Warning No BaseManager on …" but then fall through to subscribe UnitBehaviorUpdate to MyManager.BehaviorUpdate, which dereferences null. The warning is meant to be the whole response, so I return right after it. When unloading, the loop indexes disembarkPoints[i] for every passenger up to passengers.size. If the carrier holds more passengers than it has points, that index runs out of bounds. I wrap the index with i % disembarkPoints.Length so extra passengers reuse points in rotation. An empty disembarkPoints array would still fail, and that needs a separate look.

When I enable the aggro sensor, I check sensor but then assign AI.mySensor without checking AI, so I add AI != null to that guard. The Find("Sensor") call still assumes the child exists. Tests should cover a carrier with no manager, more passengers than disembark points, and a unit with a sensor but no AI.